NG rules from the global NG list (nglist.xml) are not applied to incoming comments. Only the community's own NG list is checked, and only when NG is turned on and the broadcast has an NG manager. Comments that the global list should hide still appear. The global list should apply to every broadcast, with the community list added on top when it is used.

Right now the filtering loop only runs inside the `Setting.useNG && cast.NGManager != null` guard, and it walks only `cast.NGManager.NgClients`. That means the rules held in `commmentChecker.list` are never matched against a comment. Each rule matches by substring against one of three fields, chosen by `ng.type`: UserId for ユーザーID, Mail for コマンド, Message otherwise. On the first hit it sets `FilteredReason` to `FilteringResult`, records `FilterSource` and stops.

I'll build one sequence of rules. It is always `commmentChecker.list`, with the community's `NgClients` concatenated after it when the old guard holds. One loop then runs over that sequence. This avoids writing the matching body twice, and the global rules take priority in `FilterSource`. I need to confirm that `commmentChecker.list` is never null and holds `NGClient` items. The empty-source and null-target checks stay as they are. The later NG-share score check still runs only when nothing matched.

A test should show three things. A global rule filters a comment with `useNG` off. A community rule filters a comment only when `useNG` is on. When both lists match, the global rule's source is the one recorded.